The login packet test only checks that loginid and gameid appear in the outgoing request. The other fields a client sets on a login (auth type, game version, password, market ID, app ID) go unchecked. If any of them stops being serialized, nothing catches it. The test should cover every request attribute.

Right now the login test sets mSecret, loginid and gameid on the LoginPacket. It sends it through Server.Send with a canned login response, and asserts only the loginid and gameid attributes of the captured request element. The response side gets checked properly (error, auth ID, first-login flag), but most of what the client puts on the wire is never looked at. So I'll also set authtype to LoginPacket.TYPE_TEST, gamever to 3, loginps, marketID to 2 and appID. Then I'll assert all seven attributes.

I'd rather not stack seven separate Assert.Equal calls. I'll project an array of attribute names through request.GetAttribute and compare it with an array of expected strings. That keeps the test short, and a mismatch shows the whole sequence. This needs System.Linq. Because the request is XML, every expected value is a string. I'm expecting "1" for authtype, on the assumption that TYPE_TEST is 1. That constant still needs checking. The values should be distinct, so a swapped field mapping would fail.